The paybill presentation service fails with a null reference error when a paybill belongs to a development project stage rather than a property lot, because no property lot is attached. Such paybills should still be listed, using just the account number as the reference and an empty lot number, so the whole listing does not break.

When the service builds each paybill row, it takes paybill.PropertyLotOrDevelopmentProjectStage, joins its AccountNumber with PropertyLot.LotReference, and calls LotNumberReference.ToString() on the PropertyLot. The name suggests this entity can be either a property lot or a development project stage. In the stage case PropertyLot is probably null, so both dereferences throw and the whole projection fails. The PurchaseEvent argument next to them already handles a null with a check that falls back to string.Empty. I'll guard the same way. For the reference, I check PropertyLot for null and fall back to the bare AccountNumber. For the lot number, the null-conditional operator with ?? string.Empty is enough.

I'm assuming PropertyLotOrDevelopmentProjectStage itself is never null. I'm not changing that assumption here. If this runs inside a LINQ-to-Entities projection, the ?. operator may not translate, so I still need to check whether the query is materialised first. A test should cover one paybill tied to a stage with no lot, expecting the plain account number and an empty lot number. It should also cover one paybill with a lot, expecting the "AccountNumber-LotReference" format unchanged.